The analytics code has several misspelled or misleading names. In the settings reader, the parameter is "defaulValueProperties" and the parsed JSON local is "descrialize". Elsewhere there are similar typos and stale pattern-variable names. These make the code harder to read and search. Fix the spellings and give the variables clear names, with no change in behaviour.

Today GetAnalyticsProperties takes a parameter spelled defaulValueProperties and uses it twice. It seeds the result with it, and it falls back to it when deserializing "UserBehaviour" yields null. The parsed JObject is held in a local called descrialize, which reads like a verb and is misspelled. I want defaultValueProperties for the parameter and parsedSettings for the local. Renaming a parameter can break callers that pass it by name, so I should still check for named-argument uses of defaulValueProperties. That is probably none, but it needs a look.

Nothing about the logic should move. The blocking .Result call, the exception filter on InnerException being HttpRequestException or OperationCanceledException, and the null-coalescing fallback all stay as they are. The same cleanup goes into the related files: the Decelaration constant, the wiazarSessionId constructor parameter, and event pattern variables whose names don't match their types. Existing tests should pass unchanged. A test worth pinning down is that a JSON null under "UserBehaviour" still returns the passed-in defaults.